The console test that runs the Java entry point after the COM runs is unreliable. It decides which result file belongs to the Java run by comparing the results folder before and after. It should instead pass whenever the Java run's output, containing com.obvezo.TestRoutineClient, appears in the results folder. A flaky test hides real regressions.

The test now snapshots Directory.GetFiles(sResults) before pressing btnTRStartTest for the Java entry point. It then polls up to 100 times, 100 ms apart, for the first file not in that snapshot whose text is non-empty, and asserts it contains "com.obvezo.TestRoutineClient". Result files are named by the second. If the Java run starts within the same second as the last COM run, it probably writes to an existing name, so no new file ever shows up. The result stays Nothing, and the final ReadAllText fails.

I'll sleep 1100 ms before starting the Java run, so it lands in a later second and gets its own file. I'll also stop relying on the before/after diff. I'll poll every file in the folder for the expected string and assert a boolean. That copes with a file that is created first and filled later. Searching all files could match an earlier run's output, but only the Java run should write that class name. The test should fail only when no file carries it within the polling window.